Asynchronous bulk writes can send corrupted data. BeginWrite hands the native layer the address of a pinned buffer and then unpins it as soon as StartXferOut returns. The transfer is often still queued at that point, so the garbage collector is free to move or reclaim the memory before the device reads it. Each write's data must stay in place until that transfer has actually completed, without leaking pinned memory when a write fails.

Right now BeginWrite pins the packed data with a GCHandle, passes its address to StartXferOut, and frees the handle in a finally block. The comment beside that free says the native side is assumed to have taken the data by then. For a queued transfer that assumption is wrong. The method even runs GC.Collect right afterwards, which makes it more likely that the unpinned array gets moved while the transfer is still in flight.

My plan is to keep each handle alive until its transfer is known to be done. I will hold the handles in a FIFO queue, because transfers complete in the order they were queued. The alternative of waiting synchronously inside BeginWrite would throw away the asynchronous behaviour. Two points in the code prove that a transfer has finished. The first is in the retry path: when the queue is full, a WaitXferOut that succeeds completes one transfer, so I dequeue and free the oldest handle before retrying. The second is EndWrite: once its wait loop exits, every pending write has drained, so I free all the remaining handles.

The catch block still has to free the current handle, because a failed start leaves nothing queued. The free also has to move out of finally so that success no longer releases the handle. If EndWrite throws, the handles stay pinned; that probably needs a look. The same pattern exists in the sibling USB wrappers, so they get the same change. A test should show that the buffer stays pinned until EndWrite, that the count goes down on the retry path, and that nothing is left pinned after EndWrite or after a failed start.